The ad fallback order is only checked for one hard-coded example of each kind of level: Level1Ground for the bird levels, Ground4 for its game-over path, and CounterFruit7 for the fruit counters. The other bird grounds and fruit counters, which the play tests already cover for gameplay, never get their interstitial order verified, and neither does the menu's rate button. I want every level the tests already cover, plus the rate button, to prove it tries the ad networks in the expected order. A misordered network in any one level should fail a test.

Right now LevelEndAdsFollowTheirNetworkOrder is a separate fact. It builds a Level1Ground, a Ground4 and a CounterFruit7 by name, triggers each one's end-of-level path, and hands the setup to AssertChain with the network sequence it expects. The gameplay tests above it are already generic. The counter test works on a `counter` of some type with a `target` fill, and the ground test builds its level through `Create(type)` and reads fields through `Field<...>`. So the ad-order coverage is narrower than the gameplay coverage, and a bird ground or counter other than the three named ones can get its network order wrong without any test noticing.

I don't want a growing list of hard-coded classes in the standalone test. The plan is to move each AssertChain call into the test that already runs over the matching family. The counter test gets a chain that creates a fresh instance of `counter.GetType()`, sets its `fruit` image's fillAmount to `target`, and runs 3.1 seconds, expecting UnityAds, Vungle, Heyzap, AdMob, StartApp. The bird ground test gets a chain built from `Create(type)` that expects the list without StartApp, because the AdMob interstitial is loaded at Start. The Ground4 chain moves to the end of the test that already exercises Ground4's G1 and GameOver objects. After that the standalone fact has nothing left and goes away.

Going generic has costs. The old code only added an Animation to WaterMellon, and that was enough for Level1Ground. Other bird grounds probably reach for more on the crash path, so I'll give WaterMellon an Animation, an Animator and a Rigidbody, and give WaterMellonCrash an Animator. That way no level fails for lack of a component before the ad call. I still need to check each ground type to see which components it actually reads. All access goes through `Field<GameObject>`, because the concrete type is only known at runtime. I'm also adding a second Birds contact to the existing ground test. A level that gets hit twice should still end with G and Apples inactive and the movers disabled, and a repeated collision shouldn't flip that state back.

In the counter test, the chain uses a fresh object rather than the `counter` already under test. That one has already shown its StartApp interstitial, and the earlier assertion is there to check that only one appears, so reusing it would tangle the two checks together. The rating loop in the ground test stays as it is. The new chain runs after it.

In the menu tests, the pause-only chain becomes a loop over "pause" and "Rateus", calling each button by name, and both expect the full five-network order. Between them, the tests should pin down the exact network sequence for every covered level and both menu buttons. For the bird levels, they should also pin down that StartApp is never reached.